Picking a different PowerPoint file through Browse in the presentation settings currently copies it in under its own name and renames the presentation's PowerPoint file to match. What I want instead is for the chosen file to replace the presentation's existing PowerPoint file while keeping its original name, and for the next save to reconvert it. That way the presentation continues to refer to the same file rather than collecting extra copies and changing its name.

Right now BrowseButton_Click works out the PowerPoint folder. It uses the parent of presentationPath plus "PowerPoint", and if that doesn't exist it falls back to a folder under presentationPath. It then copies the chosen file there under that file's own name. After that it sets presentation.presentationPPTFile and pptFileTextBox.Text to the new name. So if the presentation was built from Deck.pptx and I browse to Other.pptx, Other.pptx lands next to Deck.pptx and the presentation switches over to it. The old file is left behind, and the name the presentation had is lost.

The fix is to copy onto folder plus the existing presentationPPTFile, with overwrite on. I also drop the assignment to the name and the text box, since the name stays the same. presentationPPTEdited and MarkEdited remain so that the save still reconverts. One thing I can't rule out is presentationPPTFile being empty, which would probably break the copy target, so it needs checking. The test should import Deck.pptx, browse to a two-slide Other.pptx, save and reopen. It should then assert that the text box still reads Deck.pptx, that the bytes of Deck.pptx now equal Other's, and that the conversion report shows Deck.pptx with 2 slides.